Resources.Load in the host only knows the core prefabs, so the skill, level, weapon, daily, challenge and service parts of the game get null when they ask for their own prefabs. Each area should be able to supply its prefabs next to the code that uses them. Loaded prefabs should also get the same blank placeholders for unset inspector fields that scene objects get, so their scripts behave as they would in the real project. Until then, large parts of the game cannot run in the host.

Right now Prefabs.Load lazily creates an inactive, DontDestroyOnLoad "[prefabs]" holder. It caches each made prefab by path in a dictionary and asks a list of makers, which holds only MakeCore. Whatever a maker returns is parented under the holder, so it runs no script until Instantiate copies it. The makers list is the obvious extension point, but other areas would have to register into it from somewhere, and nothing guarantees that happens before the first Load. The holder trick also leaves every template parented inside the scene under a fake inactive root.

I am replacing this with a fixed chain. MakeCore goes first, then one partial method per area (MakeSkill, MakeLevel, MakeWeapon, MakeDaily, MakeChallenge, MakeService), each taking the path and a ref prefab and acting only while prefab is still null. Each area writes its partial in its own file. If an area has no body, the call disappears at compile time, and no registration order is involved. After that, a non-null prefab goes through Scene.Fill, so its unset inspector fields get the same placeholders the scene's objects get.

Dropping the holder means I depend on the engine side treating what Load makes as an asset: kept out of the scene, no Awake until it is instantiated. I still need to confirm the host actually does that for objects created inside Load. Without the cache, each Load builds a fresh object, so repeat loads of one path no longer return the identical object. I need to check whether any caller compares or keeps those references. Tests should check that an unknown path gives null, that each area's path resolves, that a loaded prefab runs no scripts before Instantiate, and that its inspector fields are filled.